Loading objects from a query result fails in two situations. It fails when the result lacks a column for one of the properties being mapped, and it fails when the second column read into the lookup dictionary is not a plain string. Missing columns should simply be skipped, and non-string values should still be formatted as keys, so partial queries keep working.

In the property-mapping loop, I call reader.GetOrdinal for each entry in pInfos and then test iCol > -1, as if GetOrdinal returned -1 for an unknown name. It does not. SqlDataReader.GetOrdinal throws IndexOutOfRangeException, so the -1 branch is never reached and any query that selects fewer columns than there are properties aborts. I could check the reader's schema or field names first. But catching exactly IndexOutOfRangeException and setting iCol to -1 keeps the existing check meaningful and changes nothing for columns that are present.

In the dictionary-building code, column 1 is read with GetFieldValueAsync<string>, which probably throws when the column's type is not a string. I'll pass reader.GetValue(1) to XmlFormatter.Format instead. I still need to confirm that Format has an overload taking an object and that it renders strings the same as before, so existing keys don't change. Column 0 stays a string read.

Tests should pin down two cases. A reader missing one mapped column should still fill the other properties. A non-string value in column 1 should produce a dictionary key.